The clinic admin page, the profile form and the superadmin login each have their own copy of the labelled input field and the red error notice. The copies have already started to differ. I want one shared definition that all three screens use, so fixes and style changes happen in one place. The rendered markup and behaviour must stay the same.

In Admin, the private Field helper builds a label.field with a span and an input. The input gets type, value and an oninput binder at sequences seq through seq+7. The error notice is written inline as a p.alert.bad with role alert at sequences 10 to 13. ProfileForm and SuperAdmin repeat nearly the same code. ProfileForm is the odd one: it sets a placeholder and no type. I plan to move both pieces into one internal static helper in the shared components namespace. Field takes optional type and placeholder and adds each attribute only when it is given. It also takes the receiving component, because the event binder needs it to trigger a re-render. I keep each component's private Field as a one-line forward so the call sites stay as they are.

The main risk is sequence numbers. Each optional attribute keeps a fixed slot, so oninput moves to seq+8 and the field now uses nine slots instead of eight. SuperAdmin spaces its fields ten apart, so it is fine. Admin's call sites still need checking for any next sequence that starts at seq+8. Tests should check that the markup stays the same and that no error paragraph appears when _error is null.